On the account service, the two item operations have each other's names. RenameItem replaces an item's parents with a target folder, and MoveItem sets its name. Anyone calling by name gets the wrong behaviour. Each method should do what its name says, in the JSON file store and in the Drive provider.

In the JSON file store, RenameItem takes a destination folder id and overwrites the parents array with a single-element JsonArray. MoveItem takes a name and writes the name field. The doc comments describe those bodies correctly, but the method names are crossed. The same crossing appears in the AuthorizedStore abstract declarations and in DriveProvider. The parameter names (versDossierId versus nom) already show which body belongs to which operation. The simplest fix is to swap the method names and keep the bodies and parameter names as they are. Moving the bodies between methods would produce the same result with more churn.

The rename has to happen in IAccountService, AuthorizedStore, DriveProvider and this store together, though a partial rename would still compile. Because both methods have the same signature, the compiler cannot catch a call site that still depends on the old crossed names. Every caller of RenameItem and MoveItem needs a look, since some may have been written around the wrong names and would now silently do the opposite. A test against the JSON store should pin this down. MoveItem should leave the name unchanged and set the parents to exactly one folder. RenameItem should change only the name and leave the parents as they were.